The close-other-games code in FrmGame_120Digits, and the same code in FrmGame_120Cards, has doubled lines. When it closes a loaded 2 Digit, 120 Cards, Pick 3 or Dice game, each one gets Enabled = True twice in a row, and the Mono comment about disabled forms is repeated for the 2 Digit game. The duplicates should go, so each form is re-enabled once and closed as before. The goal is to make the code easier to read and maintain.

For each loaded game, the block in FrmGame_120Digits sets Prp_StopCurrentTime, Prp_StopNextDrawLeftTime and DoUntilProcessGetGameOptions. It then sets Enabled = True on the form and calls Close. The comment gives the reason for re-enabling: a game left by a switch is disabled, and Mono closes no disabled form. The second assignment repeats a property set with the same value, so it does nothing. The 2 Digit branch also has the comment twice. This looks like leftover from a copy-paste. It is noise, not a bug.

The fix is to keep one Enabled = True before each Close and remove the second one. For 2 Digit, the comment stays once above it. I won't reorder the calls or pull out a shared helper. The four branches look alike, but folding them into one is a bigger refactor than this cleanup needs. FrmGame_120Cards has the same duplicates for FrmGame_2Digit, FrmGame_120Digits, FrmGame_Pick3 and FrmGame_Dice, so I'll clean it the same way. Other game forms probably have this pattern too and still need a look. A test should check that after switching away from a disabled game, that form still closes under Mono.